The test that checks every rule with resolvable arguments runs without fault clears and reads the shared global log, so it can disturb or be disturbed by other logging, and it identifies rules by a single trimmed token. It should capture only its own output and match rules reliably.

Right now the test empties Log.Entries, builds a DMComponent, collects the third token of every "WARN ... not found" entry as a missing rule, and then asserts that no ERROR entry names a rule outside that set. Clearing a shared collection is a side effect on global state, so anything else logging at the same time probably ends up mixed in, or loses entries. Keying on the third token alone, with the colon trimmed, may also be too coarse to tell rules apart. I'll attach a synchronized StringWriter to Log.Echo for the duration of construction, since the component may log from several threads, and reset Echo to null in a finally block so a throwing constructor doesn't leave the writer attached for later tests.

Then I split the captured text into lines and identify a rule by joining the second and third tokens, using the same function for WARN and ERROR lines so the two always compare alike. Assert.DoesNotContain over the lines reports the offending line itself, which beats an empty-list check. One edge case: an ERROR line with fewer than three tokens would throw during the split, so the log format needs a look.